When a rollback ends in user cancellation or fails, the Back button stays disabled. Only a successful rollback followed by the save callback turns it on again, so the user is left without a way to go back. Back should be usable again after a cancelled or failed rollback.

The RollbackCompleted handler on RollBackManager always disables Back and raises RaiseFunctionChanged first. It then branches on e.Result. On success, the later save callback re-enables Back. The UserCancelling branch only calls FunctionContext.EndBusy. The remaining failure branch ends busy and calls ConnectionErrorMessageUtility.CheckAndCloseVerificationTool. Neither of those two branches restores Back, so after a cancel or a failure the button stays off for good.

I'll re-enable Back in both non-success branches and raise RaiseFunctionChanged afterwards so the UI picks up the change. I'm leaving the up-front disable as it is, because the success path still depends on the save callback to re-enable Back. In the failure branch, CheckAndCloseVerificationTool may close the tool. Enabling a button afterwards is probably harmless, though I should confirm it doesn't throw once the tool is closed. Tests should check three outcomes: Back is enabled after a cancelled rollback, enabled after a failed one, and still disabled after a successful rollback until the save callback runs.